When a one-shot reply handler's callback unsubscribes itself, or otherwise changes the handler list during dispatch, the later cleanup step drops the wrong handler. The result is that some other subscriber silently stops getting replies. Once handlers should be dropped correctly no matter what their callback does to the list.

The dispatch loop walks the handlers list backwards from Count - 1 to 0. It invokes each matching handler, and if handler.Once is set it calls handlers.RemoveAt(i). That index is only correct if the list is the same after Invoke returns as it was before. A Once callback that unsubscribes itself, which is a natural thing for a caller to do, has already taken itself out. RemoveAt(i) then removes whatever element has moved into slot i, which is an unrelated handler. If the callback removed the last element, i may be past the end and throw instead.

I'll remove by reference with handlers.Remove(handler). That is a no-op if the callback already removed it, and it is correct wherever the handler now sits. I'm not adding a "still at i" check, because Remove covers both cases more simply. Callbacks that add handlers can still upset the indices of the backwards walk. That probably needs a separate look.

A test should have a Once handler unsubscribe itself inside its callback, with another handler also registered. It should then check that the second handler still gets later replies.